M_SYOSIKI is missing from the group of master tables this code handles as a set, so its data is left out wherever that group is used. It should be handled the same way as the other master tables so that nothing in M_SYOSIKI is lost or skipped.

This code keeps string arrays that group table names by how their data is scoped. There is a class group, C_Tables_Class, with M_CLASS and M_ZASEKI, which its summary says is narrowed by ClassId. There is also a children's group narrowed by JidoId. The array just before them lists the master tables, from M_SENSEI through M_GAKUSYU_YOSU_SUBJECT_SAVE, and it does not include M_SYOSIKI. Any routine that walks that array probably never touches M_SYOSIKI. The fix is to add M_SYOSIKI at the end of the master array. It does not belong in the class or children's groups, since it is probably not scoped by ClassId or JidoId. Adding it there would make the code filter on a column the table probably does not have.

I still need to check that M_SYOSIKI exists in every database schema this code reads from or writes to, and that nothing relies on the order or count of this array. A test should confirm that a routine working over the master tables now includes M_SYOSIKI and moves its rows across unchanged.